Saved .icp job files currently store each event's list colours, its font colour and its background colour, along with the real job values. Those colours are only display state for the event list. They do not describe the job. Storing them means every saved file carries presentation details, and the format depends on how the list happens to colour rows. Jobs should be saved and loaded with their actual values only. The list colours should not go into the file, and a loaded job should be coloured however the list normally colours it.

Right now the per-event writer in LoadSave writes FileName, JobName and Text, then FontColor and BackgroundColor through WriteBrush, then DecAcc. WriteBrush writes a presence flag and, if a brush is there, its A, R, G and B bytes. The reader mirrors this: ReadBrush reads the flag and either returns null or builds a new SolidColorBrush from the four bytes. These two brushes are the only non-job values in the record. They tie the file to the list's colouring, and the only reason to keep WriteBrush and ReadBrush around is to support them.

I'm dropping both colour fields from the writer and the reader together, so the field order stays symmetric and DecAcc follows Text on both sides. WriteBrush and ReadBrush then have no callers, so they go too. I'll also update the class summary. Today it says strings, lists, arrays and brushes carry a null marker. After this it should say that only strings, lists and arrays do, and that the list colours are not written, just like the insert placeholder row. The using for the brush and colour types may end up unused, which still needs a look. I'm not adding a fallback that tries to read the old layout. The byte layout changes, so any .icp file saved with the colour bytes will misread once it reaches DecAcc, and I should say so plainly.

After loading, FontColor and BackgroundColor on each Data are whatever Data itself initialises them to. Probably the list view reassigns them when it refreshes, but I need to confirm that, so a loaded job doesn't render uncoloured. A test should save a job containing nested groups, repeats, nests and frames, with colours set, then read it back. Every job value should round-trip exactly, sub-events should still follow their parents, and the loaded colours should not depend on what was saved.